The HTTP helper that every client service calls names its optional inputs differently depending on the API version and the caller. Query-string pairs are passed as `arguments`. Request bodies are passed as `postData` in some places and `body` in others. The self-employed invoice service, like its neighbours, still uses the old names and no longer builds against the reworked base client. I want one consistent pair of names that clearly separates query-string values from the request body, used uniformly across the services. That makes calls readable and keeps them from silently binding to the wrong slot.

This service wraps the self-employed invoice endpoints. Most methods build a small array of `KeyValuePair<string, string>` entries, such as `invoiceId`, `companyId` or a `limit` of 20, and pass it to `CustomSendAsync<T>` as the named argument `arguments`. `GenerateInvoice` and `GetInvoicesByPeriod` send a request object through `postData` instead. The PDF method uses the non-generic `CustomSendAsync` overload, which also takes `postData`. It throws an `APIException` carrying the status code when `IsSuccessStatusCode` is false, before anything is read from the body. Every call names its inputs, so each one depends on the base client keeping those exact parameter names.

The base client is being reworked so the query-string input and the body input have one name each across API versions. The same idea appears elsewhere under a third spelling: a neighbouring service passes `body:` for the user-details and profile-photo updates. With the names unified as `queryStringParameters` and `bodyRequest`, every named call here stops compiling until it is updated. That includes both generic and non-generic uses.

I am keeping named arguments rather than switching to positional ones. Some first-version calls elsewhere pass the parameter array positionally, right after the endpoint name. The overloads are not guaranteed to put the query array and the body object in the same position across versions. A named argument keeps each call explicit and makes a later reorder a compile error rather than a silent misbinding. Renaming at the call sites is mechanical: each `arguments:` becomes the query-string name and each `postData:` becomes the body name. The values, endpoint names and generic result types stay exactly as they are.

The imports need attention too. The response models these methods return probably now resolve from the `BaseHttpClient` namespace, so I am adding that using and dropping `GalbeRio.Common.Models.Response`. Leaving both in place risks ambiguous type names. That is already happening in another service, where `Pagination<T>` has to be qualified as `BaseHttpClient.APIVersion1.Pagination`. Here I still need to check that `SelfEmployedGeneratedInvoice`, `PayCycleWithInvoice`, `SelfEmployedPaySheet`, `EmployeeSelfEmployedInvoiceNumber` and `SelfEmployedInvoicePeriod` each resolve to exactly one type after the swap.

The non-generic overload used by the PDF call is the edge case. It must accept the body under the new name as well, or that call breaks while the generic ones compile. Its error path should stay unchanged: it should still throw on a non-success status before reading the content. The same renames are needed in the wage-advancement, runsheet and employee services, and probably in other services I have not opened yet. A search for `arguments:`, `postData:` and `body:` passed to `CustomSendAsync` should leave nothing behind.

Tests should pin the behaviour, not the names. For each GET-style method, the pairs (`invoiceId`, `companyId`, `limit`) should end up on the query string. For `GenerateInvoice`, `GetInvoicesByPeriod` and the PDF request, the object should be serialized into the body and not the URL. A non-success response on the PDF endpoint should surface as an `APIException` with the status code in its message. A build of the whole client project is the first check, since any missed call site fails there.